The tests that kill a big bad only check that the BigBads collection ends up empty. They never check that the model's lifetime kill count goes up. If that counter stopped updating or counted twice, nothing would catch it. The tests should confirm the count is exactly one after the single kill.

Two tests drive a big bad to its death. One taps a tree and then checks for the loot box. The other runs a bracelet-connect dialog flow and then clicks ContinueButton. Both assert Model.BigBads is empty right after the kill, and that is the only check on the kill itself. Emptying the live list is separate from recording the kill, so a broken or double increment of Model.TotalBigBadsKilled would pass. I could compare the count against a value captured before the kill. But these tests probably start from a fresh model with one big bad, so asserting exactly 1 is simpler and stricter. That start state still needs a look to confirm it.

I'll put the assertion right after the empty-list check in both places. That ties it to the same moment of death and keeps it ahead of the delays, loot-box handling and dialog click. The test should show that removal and the counter stay in step, and an exact value of 1 also catches a double count. Only the tests change.